The payroll quick entry form has three faults. Assigning a PO to a row crashes when the PO combo text is shorter than five characters. It also accepts text that is not a PO number. The CSV export leaves a field out entirely when its cell is null, so every later value moves one column left. When the Excel export fails, the error goes only to the console, and the user is still told the file was saved and a folder is opened. The wanted behaviour: bad PO entries are refused with a clear message, null cells export as empty fields, and a failed Excel export is reported to the user without any false success message.

In the PO assignment handler, once a row `r` is found, the code writes `cboAvailPONums.Text.Substring(0, 5)` into `prat_encnum`. The comment beside it already admits that text shorter than five characters makes Substring throw. Nothing checks that those five characters are numeric either. I want to reject the input before anything is written to the row. The check needs the length to be at least 5 and the first five characters to parse with `int.TryParse`. If either fails, I show a message box and return. I keep storing the original substring, not the parsed integer, because a value like "00123" would lose its leading zeros if I stored the integer. That means the parsed value is only used for validation. The comment needs updating to describe the refusal instead of the throw.

In the CSV export loop, the condition includes `r[c.Index] != null`, so a null cell is skipped along with its comma. That is how columns drift out of line. Column 0 and hidden columns should still be left out, so I keep the `c.Index != 0 && c.Visible` test. I drop only the null test and write `(r[c.Index] ?? "")`, so a null becomes an empty field. The comma removal and the trimming of the trailing comma stay as they are. I am assuming the indexer can actually return null. A DBNull value already turns into an empty string through ToString, so probably it was only true nulls that broke the columns.

In the Excel export, the catch block only calls `Console.WriteLine(dc.Message)`. After it, either the cloud branch runs, copying a file that may not exist and claiming it was saved to the browser, or the local branch runs, claiming success and opening the folder. I add a local `excelSaved` flag. It starts true and the catch sets it to false. The catch also shows the user the error text. Both success branches are guarded by the flag, the cloud one with `excelSaved && modSettings.IsOnCloud` and the other with `else if (excelSaved)`. I chose a flag over returning inside the catch because any later code in the method keeps running, and the change stays contained. I still need to look at what follows this block to be sure nothing else assumes the file exists.

Tests should cover several cases. For the PO check: an empty combo, four characters, "ABCDE", and "12345 Vendor", where only the last one writes to the row. For the CSV: a row with a null in a visible column still has the full field count. For Excel: a forced save failure shows the error message, shows no success message, and does not start File.Copy or Process.Start.